Two things go wrong in block setup, most visibly under Mono. First, the test-signal box does not list the wave files in "PTest Signals" by their plain names, so a signal cannot be found or chosen by name. Today the tests have to add the signal to the box by hand. Second, saving a block that uses a tone burst signal fails when the final power box is left empty, which is the normal case when no power ramp is used. The box should list the files by name. A tone burst block should save with the block voltage and each of its channels' voltages set to the entered reference voltage.

When the form fills cmbTestSignal, it walks Dir over "PTest Signals\*.wav" and adds each returned name that does not contain "Ch". Under Mono a backslash is not a path separator, so the name that comes back can still carry the folder part. The box then holds something other than the bare file name, and a lookup by the signal's name misses. The "Ch" filter also runs on that longer string, so a folder part that happens to contain "Ch" could probably hide a real signal. The fix is to keep only what follows the last backslash before anything else looks at the name. This is the same cut Save Wave makes, so both places agree on what a signal's name is. When there is no backslash, LastIndexOf gives -1, the substring starts at 0, and the name stays whole.

In the tone burst branch of the save, BlkVoltage gets Val of TBRmsRefV, and the matching channels take the block's values. FinalPwr, however, gets fpwr.Text assigned directly. With no power ramp that box is empty, and converting an empty string to a number probably throws, which stops the save. Wrapping it in Val, as the reference voltage line already does, turns empty text into 0. I prefer this to special-casing the empty box, because any other non-numeric text is treated the same way instead of throwing.

In the tests, OpenBlockSetup should stop adding the signal to the box itself. It should assert that the form already lists it, since that listing is exactly the behaviour being fixed. The comment about listing the signal the way the signal maker does goes away as well. The new tone burst test writes its own burst file after the form is already open, so that file can only show up if the test adds it. Adding it is fine there, because the thing under test is the save.

The new test should make a block, select the burst, enter 10 as the reference voltage, leave the final power box empty and press save. It should then check that BlkVoltage for the selected block and Voltage for channels 0 and 1 all equal 10, and that the block's header file exists on disk. Cleanup in Finally removes the block whatever happens.